The GA individual credits screen mishandles household members with no birth year on file. A blank birth year is currently counted as aged 62 or over, which inflates the dependent counts. It can also wipe caregiving or driver-education entries saved under that person's SSN. Blank birth years should not count as aged, and they should not cause saved entries to be deleted. Separately, when the screen fails to load and closes itself, it still goes on to restyle its fields. Nothing should run against the closed screen after a load failure.

In the load path, a load error makes the control call this.Dispose(), which also fires the save-on-dispose handler. Control then falls through into the block of BraneNo.changeApprIfScracthPad calls that restyle txtGaDisabledCrdtPryr, txtGaGuardCrdtPryr, txtGaNationalGuardCred and the other fields. The existing comment even says these calls run after a load failure. Touching text boxes on a control that has just disposed itself makes no sense. A return right after Dispose is the simplest fix, and I'll reword the comment so it no longer claims the calls run after a failure.

The aged-or-disabled loop over dtResData1 computes BraneNo.TaxYear minus BraneNo.FormatInt(birthyear). A blank birth year goes through FormatInt first, and it probably comes back as 0. That makes the difference the whole tax year, so the person passes the >= 62 test. They bump intTotDep and possibly intQualSSNCount. I could change FormatInt's blank handling, but that helper is probably used widely, so I'd rather not shift its meaning for every caller. Instead I'll put an explicit non-empty check on birthyear ahead of the age comparison. A disabled_ind of "Y" still qualifies a person whose birth year is blank.

The else branches need the same care. In the dtResData1 loop, anyone not aged or disabled has their caregiving entry cleared, so a blank birth year that is no longer "aged" would fall straight into that deletion. The driver-education loop over dtResData similarly clears entries for dependents aged 18 or more. A blank birth year probably lands there too, through the same FormatInt arithmetic. Both else branches become conditional on a non-empty birth year. A missing birth year then leaves saved entries alone rather than guessing an age and deleting them.

A test should cover a household member with a blank birth year and disabled_ind not "Y". That person should not count toward intTotDep, and an existing caregiving entry under their SSN should survive. The same blank birth year on a dependent should keep a driver-education entry. Two more cases: a blank birth year with disabled_ind "Y" should still count, and a birth year exactly TaxYear minus 62 should still count as aged. Finally, a forced load error should dispose the control without any of the restyling calls running.